The bill-payment screens (choose date, choose amount, choose account) look up their localized text through a bare `Resources.Strings` name. That lookup is fragile: anything else named `Resources` nearer in scope captures it. These screens should always use the app's own `Dorladex.Resources.Strings` text, whatever else exists in the project.

Today the choose-date controller sets its title and its cancel and "why can't I schedule" button labels from `Resources.Strings.ChooseDateTitle`, `CommandCancel` and `CommandWhyCantISchedule`. Because the code sits in `Dorladex.Controllers.Services.Bills`, C# resolves `Resources` by searching outward through `Dorladex.Controllers.Services.Bills`, then `Dorladex.Controllers.Services`, then `Dorladex.Controllers`, then `Dorladex`. That works only while no closer namespace or type is also called `Resources`. If one appears, it shadows the intended one and the references break or point at the wrong thing. The password-reset controller has the same problem in a different shape: it uses a file-level alias called `Resources`.

I'll fully qualify each reference as `Dorladex.Resources.Strings.X`. That way the lookup no longer depends on what the enclosing namespaces contain. I could add a `using` alias instead, but choosing its name runs into the same shadowing question. In the password controller I'm swapping the alias for a namespace-scoped `Strings` alias, which avoids the clash there. The sibling amount and account controllers need identical edits. I should also grep for any other bare `Resources.` uses. A clean build is the real check, and each screen should still show the same string keys as before.